The shared base page class that our web pages inherit from gets in the way of the newer pages. Paging is stuck at ten rows per page with no clean way for a page to change that or supply its own record count. Pages have to pass a message even when the standard add or edit wording would do. Static helpers cannot reach the default picture path. The activity image folders have no shortcut. There is no base-page way to check a DataSet. Pages need all of these without repeating the same code in every page.

The base page takes settings from Global and copies them into instance fields, for example GlobalDefaultPic and the folder names. PageSize() returns a fixed 10. RecordCount() reads a value from ViewState. Neither is virtual, so a derived page can only hide them with new. Any paging code in the base class that calls PageSize() would still get 10, which is why I want both to be virtual so a page can override them. AddAlert and EditAlert always need a string, even though MsgBox already turns a null or empty message into the default success or failure text.

I give strToShow a default of null on AddAlert and EditAlert instead of adding a second overload. MsgBox falls back to "添加成功！"/"添加失败！" and "修改成功！"/"修改失败！" when the text is empty, so a call like AddAlert(result) gets the standard wording with no extra code. I also add a CheckDataSet wrapper that hands off to Util.CheckDataSet, matching the other DataSet helpers in that region. The two activity folder names are copied from Global the same way as the other folder names. I add PageParamReadErrorParams set to -100 so pages can compare a parameter read against a named value. Whether Util.GetPageParamsAndToInt really returns -100 for a missing or unreadable parameter still needs a look. HtmlPager treats anything below 1 as page 1 and anything above the page count as the last page.

GlobalDefaultPic becomes static so that static methods and binding helpers on pages can use it. There is a catch: any existing code that writes this.GlobalDefaultPic, or reaches it through an instance, will stop compiling. Unqualified uses and markup expressions still work. I need to search the derived pages for instance-qualified access. Overriding PageSize and RecordCount is opt-in, so pages that do not override keep the current behaviour.

A test should show that a derived page which overrides PageSize changes what the base paging logic uses. It should check that AddAlert(1) and EditAlert(0) with no message produce MsgBox's default text. It should check that CheckDataSet gives the same result as Util.CheckDataSet for a null DataSet and for an empty one. Finally, it should check that GlobalDefaultPic can be read from a static context.